When analysis fails partway, for example on a document whose language is Word's "no proofing" setting, the add-in swallows the error without a word. Worse, screen updating was switched off before the analysis and is never switched back on, so Word looks frozen until restarted. Failures from the ribbon buttons should show their message, and screen updating must come back on whatever happens. German and Italian documents also need checking: applying the first suggestion for a listed phrase should leave a document with no listed phrase.

Today the Analyze click handler wraps everything in an empty catch, and the Analyze method turns screen updating off with `ScreenUpdate(..., false)`, calls `taskPaneControl.AnalyzeDocument()`, and turns it on again only after a normal return. If `AnalyzeDocument` throws, the second `ScreenUpdate` call never runs and the empty catch hides the failure. A document in language 1024, which has no culture, makes the language lookup throw, so it is a simple way to hit this. The clear-highlights handler has the same silent catch.

I am putting the restore call in a `finally` around `AnalyzeDocument` rather than adding a matching `ScreenUpdate(true)` in the caller's catch. That keeps the on/off pair in one place, and it also covers an exception that some other caller might catch. Both catches will now take the exception and show `ex.Message` in a message box, and the comments that say failures are swallowed need to be corrected. One edge case: with no open document, the buttons now raise a message instead of doing nothing. The test that loads the add-in without a document must close those boxes, so its name should describe what it still checks, that no pane opens. That means the test host needs a click helper that closes any modal form on `Application.Idle` while the click runs. Otherwise a `MessageBox` blocks the test.

The test for screen updating opens a 1024 document, clicks Analyze through that closing helper, and asserts `Application.ScreenUpdating` is true. It must not assert anything about the message text, since that comes from whatever the culture lookup throws.

For the suggestion work, the existing apply test builds a form, hosts the pane, selects the first hit and a suggestion, and clicks `btnApply`. I will pull that into a helper that takes the suggestion index, so a theory over German (1031) and Italian (1040) can apply suggestion 0 and assert that `DocumentAnalyzer.GetResults` returns nothing. That pins down that the first suggestion does not itself contain a listed phrase. If it does for either language, the phrase data probably needs a look. The existing English test keeps its assertions; the one on the results list just moves outside the form's `using` block, which still reads the results list after the pane is removed from the form.